The property-tree filters on this anchor bolt type still use the old categories, in which plain properties and filterable properties are treated differently. The rest of the bolt and liner code is moving to a smaller set of categories: unrestricted, info viewer only, and dialog. Until this bolt's buildTree and buildGeneralTree follow suit, its force orientation, manufacturer and capacity entries will show up inconsistently next to the other supports, or not at all. I want this bolt to match: orientation and capacity shown with no restriction, and the selected manufacturer kept to the info viewer.

Right now buildTree marks ForceOrientation, the Capacity group and its AnchorCapacity child as FILTERABLE_PROPERTIES. The "Selected Manufacturer" group and its ShortCommonType child are marked PROPERTIES. buildGeneralTree does the same at root level: ForceOrientation, Capacity and AnchorCapacity are filterable, and ShortCommonType is a plain property. The surrounding code is being moved to a reduced vocabulary. In the parent bolt's tree, HIDDEN becomes DIALOG, PROPERTIES becomes INFOVIEWER and FILTERABLE_PROPERTIES becomes NONE. The grouted tieback's TREE_VIEW becomes INFOVIEWER, and the beam's EDITABLE becomes NONE. This class has to follow, or it will keep pointing at categories that probably no longer exist or no longer mean the same thing.

I'm applying the same mapping the other classes use rather than inventing a finer one. Every FILTERABLE_PROPERTIES node here becomes NONE, and every PROPERTIES node becomes INFOVIEWER. That keeps ForceOrientation and the capacity group unrestricted, which fits the parent, where ActiveApplication and the "Force Application and Orientation" group also go to NONE. The manufacturer entry is informational, so INFOVIEWER fits it, and the grouted tieback puts its own "Selected Manufacturer" node there too. I'm not adding a multi-filter RFCPropertyFilter here. Nothing in this class needed combined categories before, so a single value per node is enough.

The guard on ShortCommonType stays exactly as it is. The manufacturer node still appears only when the short type is not blank or whitespace and is not EMPTY_COMMON_TYPE. Only the filter on those nodes changes. Node names, nesting and order also stay the same, so anything that looks nodes up by name should be unaffected. base.buildTree and base.buildGeneralTree still run first. Their own filters belong to the parent class and are being changed there. Any other bolt subclasses still using the old enum values need a look too, since they would break or behave differently in the same way.

A test should build both trees for an instance with a real ShortCommonType and check several things. ForceOrientation, Capacity and AnchorCapacity should carry NONE. "Selected Manufacturer" and ShortCommonType should carry INFOVIEWER, nested in buildTree and at root in buildGeneralTree. A second case should use EMPTY_COMMON_TYPE and a blank value and confirm that the manufacturer nodes are absent in both trees.